Each time recording status or arm/disarm/security-switch state changes, the status buttons get a freshly made picture from the form's image lists. Over a long session this piles up images and graphics handles. Each picture should be made once and then reused.

A WinForms ImageList hands back a newly built Bitmap every time its Images indexer is read. So each status update that pulls from recordingStatusImageList or armDisarmAndSecuritySwitchImageList makes a new image, and the old one is left for the finalizer. An image list that is only read keeps producing these copies, and that is why memory and GDI use grow. The fix is to read every image once, at the end of the constructor once the lists are filled, into m_recordingStatusImageList and m_armDisarmAndSecuritySwitchImageList. The order stays the same, so the existing indices still pick the same pictures.

Two other things have to change as well. The two List<Image> fields need declaring. Every place that sets a button image must index these lists instead of the ImageList. Those places are probably in this same file, but I still need to check. The cached images live as long as the form, so disposing them when the form closes is worth considering. A test should check that repeated status changes hand the same Image instance to a button, and that the handle count stays flat over many toggles.